When the workspace view is flipped horizontally or vertically, the computed view position is wrong whenever the view position limits do not start at zero. The flipped position lands outside the intended range, so scrolling a flipped view jumps to the wrong place. Flipping should mirror the position within the actual limits.

The code maps a normalized x and y onto the view range as x times XLength plus XMin, and likewise for y. When ViewFlipH or ViewFlipV is set, it mirrors the result by taking XLength minus viewX (or YLength minus viewY). That mirrors around the midpoint of the span from zero to the length, not around the midpoint of the span from XMin to XMin plus XLength. Any nonzero minimum therefore shifts the flipped position by twice the minimum and can push it out of range.

The correct reflection within the interval is min plus max minus value, which here is 2 times XMin plus XLength minus viewX. I could instead flip the normalized input (use 1 minus x before scaling), which is equivalent and arguably cleaner. But keeping the flip after scaling leaves the structure as it is and changes only the two ternaries. A test should set nonzero, even negative, minimums. It should check that normalized 0 maps to the maximum and 1 maps to the minimum when flipped, and that unflipped results stay the same.